Loading illness and injury records for the web view breaks when a record has no expected date of recovery. Today an empty recovery date makes the whole illness list or injury list fail to load, even though a missing recovery date is a normal situation for an open case. These records should load, with the recovery date simply left blank. Separately, when loading the illness list fails, the status it reports wrongly says it succeeded. Failures should be reported as failures so that callers can tell something went wrong.

When the illness list is built, each row's EXPECTEDDATEOFRECOVERY column is turned into a string and passed straight to Convert.ToDateTime. It is then formatted with ToShortDateString into ExpectedDateofRecovery. The two injury-list builders do the same conversion and format with "MM/dd/yyyy" into ExpectedDateOfRecovery. If the column is DBNull, ToString() gives an empty string, and Convert.ToDateTime on that throws a FormatException. In the illness method this lands in the catch block, and that block sets _illnessWebCurd.Status to true. So a failure is reported as success, and the method still returns lstIllnessWeb as JSON, probably holding only the rows read before the bad one. I would need to check how the injury methods handle the exception, but they almost certainly drop or abort the list in a similar way.

The fix is to check the string before converting. If it is empty, I store an empty string for the recovery date. Otherwise I convert and format exactly as now, so non-empty values keep their current output format. I could use DateTime.TryParse or a nullable DateTime property instead. But the model fields are already strings, and the consumers probably expect a string, so a blank string is the smallest change that keeps the JSON shape. TryParse would also quietly hide values that are non-empty but malformed, and I would rather those still fail so they get noticed. In the catch block I change the status to false, so a real failure is reported as one.

Some edge cases remain. A value that is only whitespace is not caught by the empty check or by string.IsNullOrEmpty, and it would still throw. I can live with that unless the data shows such values. The illness path compares against "" and the injury paths use string.IsNullOrEmpty. ToString() on a data row column never returns null, so these behave the same. The formats also still differ, short date for illness and "MM/dd/yyyy" for injury, and I leave that alone. Other methods in this file that parse the same column should be checked for the same crash.

Tests should cover several cases. A row with a null recovery date should produce an entry with an empty ExpectedDateofRecovery or ExpectedDateOfRecovery, and the rest of the list should still be returned. A row with a valid date should still be formatted as before. A forced exception in the illness path should leave the status false.